When a parameter graph fills a window, its plot should take up the graph's area below the parameter selector. Otherwise the real-time monitor draws traces in a cramped or misplaced plot. I want it to stay inside the graph, sit under the header, and use most of the height and width.

ParamGraphUC holds a parameter header (uiParameter) and an embedded plot control (ucZGph), and that control wraps uiGph. The work on the real-time monitor, where a user widens the pane and expects the chosen channel to draw as the device samples it, depends on that plot actually filling the space. My guess is that the inner plot is not docked or anchored to fill the area left under the header, so it keeps its design-time size or overlaps the header. I still need to check how the designer lays these out.

I will fix the layout so the plot fills the remaining client area rather than resizing it by hand. The test hosts the graph docked Fill in a 600×400 form and shows it. It pumps events, then converts the plot's and the header's rectangles into graph coordinates. It then pins down that the plot lies within the graph, starts at or below the header's bottom, is taller than 250 and is wider than 550.